The offset of a framed packet's length byte (first byte on UART, fourth on CAN after 0x42 and the two address bytes) is worked out separately in the receive loop and in packet unframing. Both places should take it from a single definition so they cannot drift apart.

Today the receive routine sets iErr with the same ternary on DeviceClassType that UnframePacket uses for iLengthAt. It gives 3 for XCPOnCANDevices and 0 otherwise. Each copy carries its own comment explaining the layout. If someone changes the CAN framing or adds a device class, they have to find and update both copies. If only one changes, error-packet detection in the receive loop and unframing disagree about where the length byte is.

I am moving the expression into one protected read-only property, LengthByteAt, on this class, with the layout explanation as its doc comment. Both sites then read from it. A property is better than a constant because the value depends on DeviceClassType at runtime. Behaviour should not change. A test should still check that a CAN packet's length is read at index 3 and a UART/XCP packet's at index 0, both for error-packet handling and for unframing.